The TutorialStepId enum carries alias members that duplicate existing step ids: FtueDailyBonusWithEntering, MapRegularWaitForDailyBonus and SlotTutorialId. Two names for one value makes it unclear which name a step is saved and looked up under. Remove the aliases so every step is referred to by its canonical id.

In the first-time map tutorial's daily bonus factory, both branches name the step TutorialStepId.FtueDailyBonusWithEntering. The EmptyStep branch runs when _dailyBonusFacade.DailyBonus.Ready is false; the other branch builds FtueDailyBonusWithEnteringStep with its tooltips and analytics. In the enum that name is only an alias equal to FtueLobbyDailyBonus, so behaviour is already the same, but the step reads as if it had its own id. I'll switch both branches to FtueLobbyDailyBonus directly.

Because the value is identical, saved progress and completion checks should not change. I'll also update SkipFtueMapTutorial, WaitForDailyBonusStep (to DailyBonus) and the slots composite step (to SlotTutorialStepId), then drop the three aliases and fix their doc comments. Any remaining references to the old names across the project still need a search, since compilation will fail on them. A test should pin that skipping the FTUE map tutorial completes FtueLobbyDailyBonus, and that both the empty and the real daily bonus step report that id.